The contact-type flags enum in MyPhone.Notifications, probably ContactType, stops at Service (512). It has no values for groups, voicemail, web meetings, web client and standalone web users, monitors, inbound and outbound campaigns, or a match-everything filter. Messages that carry these kinds can't be expressed or understood. The enum needs these values so clients and server agree on them.

Today the enum is a bit set: Service is the top member at 512, and each member I can see is a distinct power of two, so callers can OR them into masks. Peers that send any kind beyond 512 use wire values this type has no name for. I extend it with the same pattern: Group at 1024, then doubling up to OutboundCampaign at 131072. That keeps every existing value and any mask already built from them unchanged.

For the match-all value I use -1 rather than an OR of the current bits. -1 has every bit set, so it stays a superset however many members are added later. Two costs come with it. Protobuf writes a negative int32 as a long varint. Code that lists all members or switches over the type will now meet Any, and that code still needs a look. ContactSource reportedly reuses the first ten numbers, so whether it needs matching entries also needs checking. The duplicate declaration elsewhere is excluded from the server build, leaving this copy as the one compiled there. A test should round-trip each new member, Any, and a mixed mask such as Group combined with an older flag.